The vector view-data has three bugs. A row whose property descriptor is null crashes when it raises a change notification. Replace notifications report the old and new items the wrong way round, so bound views show stale values. CopyTo into an array larger than the vector reads past the end. All three should behave correctly.

When a row raises a sub-property change, it notifies three listeners in turn: the vector, then its own subscribers, then the parent container. The subscriber event already guards with `pd == null ? null : pd.Metadata`, but the vector call dereferences `pd.Metadata` directly. A null `pd` therefore throws before anyone else hears about the change. I'll use the same guard there. In the replace path, `NotifyCollectionChangedEventArgs` for `Replace` takes the new item before the old one. We pass `oldValue, newValue`, which inverts them for every consumer, so swapping the arguments is the whole fix.

In `CopyTo`, the loop stops only at `array.GetLength(0)`. If the target array has more room than `Count`, `this[i]` is asked for indices beyond the vector and probably throws. I'll stop at whichever limit comes first. Tests should cover a null descriptor raising without error, the Replace args giving `NewItems` as the new value, and copying into an oversized array leaving the extra slots untouched.